When a session command reloads the scene it is already in, for example restarting or replaying the current level, the session does not wait for the new scene to settle. The screen it returns then shows the level mid-start-animation. Every scene load should get the same settling time, whether or not the scene name changes.

Today the command handler records SceneManager.GetActiveScene().name before the switch. Afterwards it runs EngineLoop.Run(1f) only if the name differs. A reload of the same scene keeps the same name, so that check misses it. The command then returns Screen() while the level start animation is still playing. The name is the wrong signal: what matters is whether a scene was built, not which one is active. Since SceneManager.LoadScene ends in Scenes.Build, I'll count builds there with a read-only counter. The session can snapshot it before the command and compare after. That also covers a command that loads a scene and ends on the same name.

I could subscribe to a scene-loaded callback instead, but the counter is simpler. It sits right where every load already passes, and it keeps no per-session state alive. If one command triggers several loads, it still gets a single 1f settle, which matches the current behaviour for a name change. A test should issue a command that reloads the current scene, probably replaying the same level. It should check that the returned screen is the settled one, and that a command which loads no scene runs no extra time.